The payment service classes use inconsistent and cryptic names for fields and locals. In the InstantPay service, the repository field is called `_IInstantPayRepo`, which looks like an interface name, and a serialized payout request is held in `requestSerlz`. Similar oddities exist in sibling services. These names should follow the usual C# conventions, so the code reads clearly and reviewers aren't misled. Behaviour must not change.

Today the InstantPay service keeps its `IInstantPayRepo` dependency in a private readonly field named `_IInstantPayRepo`. That name mixes the interface-prefix convention into a field name. The camel-cased `_instantPayRepo` matches the neighbouring fields like `_transactionDbService` and `_userDbServices`. In the payout path, the JSON of `payoutReq` goes into `requestSerlz` before being written to the log. `requestSerialized` says the same thing without the truncation.

This is a pure rename. Both the constructor assignment and the declaration have to move together, and any use of the field elsewhere in the class needs to follow. I still have to check the rest of this file for references. The AEPS InstantPay service carries the same field name, so I'm renaming it there too for consistency, along with the two-letter fields and single-letter payloads in the PG services. Nothing observable should differ: the log key string and the request sent to "payments/payout" stay as they are. The real check is that the solution compiles with no leftover references. Existing tests for payout and outlet calls should pass unchanged, and no new behavioural test is needed.